Across the SLA management configuration page, list item values, switch labels and the notification recipient strings are written as `((int)EntityTypes.X).ToString()` and `case (int)EntityTypes.X:`. The same pattern appears for `IncidentNotificationRecipient`. These casts are noise, and they make this code inconsistent with the nearby switches, which already use the members directly. I want that cleaned up, here and in the other pages that use the pattern. The drop-downs and the recipient matching must behave exactly as before: every item value is still the entity's or recipient's number as text.

The page builds three cascading drop-downs that choose which approval cycle runs first, second and third. The candidates are None, Customer, Company and Category, and Category is offered only when `SysConfigProxy.Incident.Categories.Enabled` is set. Every `ListItem` stores its value as `((int)EntityTypes.X).ToString()`. The second-list logic reads the first list back with `int.Parse(firstList.SelectedValue)` and switches on `case (int)EntityTypes.X:`. The third-list switches further down already use bare `case EntityTypes.Company:` labels, so the file mixes both styles. The readonly strings `CUSTOMER_CC_OTN`, `ASSIGNEE_CC_OTN` and `OTN` cast `IncidentNotificationRecipient` members to int the same way.

The need comes from what these members are now. `switch (int.Parse(...))` with a bare `case EntityTypes.None:` compiles only if `EntityTypes.None` is an integer constant. A plain enum member would be rejected there. So the members are probably integer constants, which makes the `(int)` cast a no-op. I will confirm that `EntityTypes` and `IncidentNotificationRecipient` are defined that way before I rely on it.

That point decides whether this is safe. If either type were still a real enum, `EntityTypes.Category.ToString()` would produce the member name instead of its number. The first `int.Parse(firstList.SelectedValue)` would then throw, and `FindByValue` in `DisableOtn` would stop matching the recipient items. The comment above the OTN fields says those strings are the recipients' numbers as text, so they must stay numeric. I am not tempted to keep the casts "just in case". They would hide the type's real shape and leave the switches inconsistent.

I considered switching on the parsed value in another form, or storing names rather than numbers. Either would change the stored item values and whatever reads them elsewhere, which this cleanup must not do. Dropping the cast keeps the emitted strings byte-for-byte identical when the members are int constants. It also makes the second-list switch read like the third-list switches.

Edge cases are the None item, which disables the second list, and the Categories-disabled branch, where Category must not be offered at all. The first list also has an else branch that this cleanup leaves alone. The other pages use the same pattern: the toolbar initialisation, the CMDB synchronisation checkbox lookups and the CMDB notification tree lookups. They get the same treatment, and each of those types needs the same check that its members are integers. I also need to search the wider project for remaining `((int)X).ToString()` uses on types that are still true enums, and leave those untouched.

A test should pin down the values, not the wording. For each first-list selection it should check that the second list contains the expected items, that each value is the member's number as text, and that None disables the list. With Categories disabled, Category must never appear. The three OTN strings must equal the numeric string of their recipient, so `FindByValue` still finds the items. On the CMDB side, the synchronisation checkboxes and notification nodes should still be found by value.